The OleDbConnection1 connection string in this form's setup code has the sa account's password written straight into the source, as do several sibling files. The password should no longer live in the code, while provider, server, user and catalog stay the same.

Right now OleDbConnection1.ConnectionString is one hard-coded literal, split across two concatenated pieces. It names the SQLNCLI.1 provider, the CMXSQLEXPRESS instance, a Password, User ID=sa and the ELVILIX_Demo_Database catalog. Anyone reading the repository sees the credential. I only want to drop the Password key and keep everything else in the literal, including the "User " + "ID=sa" split, so the rest of the setup stays untouched. The same edit goes into the other forms that build their own OleDbConnection1. One of those also drops User ID, but here I keep it.

The catch is that with User ID=sa and no password, opening the connection will probably fail authentication unless the password is supplied before Open is called. I still need to check where these forms open the connection and whether a configured password gets merged in there. A check should confirm that ConnectionString has no Password entry and that provider, data source, user and catalog are unchanged.